When I paste values into individual cells of the Result time series grid (and the Result maps and Result discharge grids), without selecting whole rows, the detail panel is not reloaded. It goes on showing stale values, and editing the panel can then write those stale values back. After a cell paste, the panel should show the current row.

Today focusDgvSelectRow returns early when the grid is null or empty, and also whenever SelectedRows.Count is 0. It only reloads the panel through dgvSelectRow using SelectedRows[0].Index. A paste into a cell range leaves SelectedRows empty, so the panel is never refreshed. The panel's txtFrequency then still holds the pre-paste value. When the user leaves that box, it probably commits the old value over the pasted one.

The fix is a fallback. Use the first selected full row when there is one; otherwise use CurrentRow. Return only when neither exists. I keep the full-row preference so that row selections behave as before. The null and empty guards stay as they are. The same helper exists in the maps and discharge editors, so I apply the same fallback and doc-comment update there too. A test per tab should paste "3\n4" into the frequency column starting at row 0, then check that txtFrequency shows "3". It should also check that leaving the box keeps the model at 3 and 4.